The pearl equip sub-popup still uses placeholder local names such as num, num2, gameObject and text in its star layout and experience display code. Similar code in other UI classes has the same names. When you read SetStarByGrade or the method that fills the exp label, you cannot tell what each local is for without tracing it through. The locals should be renamed so each name says what it holds, such as the star spacing, star number, star object and exp label string. Behaviour, layout and displayed text must not change.

In SetStarByGrade, num is a 4.4 spacing between stars. The loop runs five times and builds a child name from num2, which is i + 1, plus "_Star". It calls the found object gameObject, and that name shadows the component property of the same name, which is confusing. For stars below the grade, it activates them and centres them with (−spacing)·0.5·(grade−1) + spacing·i at z −0.1. The rest it deactivates. In the exp method, text starts as "0%". It becomes "MAX" at grade 5, "MAX" when the percent is 100, and otherwise the formatted percent. It is then written to both m_textExp and m_textExpShadow. The code is correct, but the names carry no meaning.

I will rename locals only: num to spacing, num2 to starNo, gameObject to star, and text to expText. I will not extract a helper for the position formula or restructure the exp branches. Both would be reasonable, but they widen the scope, and this change is about naming alone. Keeping the arithmetic and branch order exactly the same means the star positions, the animation calls (Reset, Stop, DelegateAniMaxExp(0f), Play) and the strings stay identical. The redundant "0%" initial value also stays. Removing it is harmless but is not a rename. The neighbouring UI classes get the same kind of local renames in their own style, such as offsetX, iLength and bPearl. This file follows plain camelCase like the surrounding code.

The main risk is a missed reference. Every use of the old names inside each method must switch over, or the build breaks. Renaming gameObject to star must leave no leftover bare gameObject reference, because that would silently bind to the MonoBehaviour's own object. A test would check two things. First, for grades 0 through 5, the active stars and their local positions match the old values. Second, the exp labels read "MAX" at grade 5 or 100%, and otherwise read the percent.